A parts sheet can be read back from its file through GetFileReader, but it cannot be written to a file at a chosen path. I want to save a sheet, with all of its folders, to any path, and optionally give it a new revision ID on save. The saved file must be in the layout the existing reader expects, so the sheet can be reopened later.

The sheet class already has SaveFileSheet, which writes the sheet block and each folder's blocks into a FileStream and records every block's offset by key in a dictionary. GetFileReader expects a file that begins with an offset pointing to an index block, and that index maps each key to its block offset. What is missing is a public entry point that assembles this: reserve the leading offset, write the blocks, write the index from the collected offsets, then seek back to the start and patch in the index position. PartsSheetWriter's WriteSeek, Begin, WriteInt64, WriteFlush and End are enough for this.

The tricky edge case is lazy folder loading. Folders that have not been loaded are probably read from the sheet's current file on demand. If a caller saves over that same file, FileMode.Create truncates it before those folders are read. So before opening the stream I load every folder through GetPartsFolder, iterating over a copy of the keys in case loading changes the dictionary. I create the target directory if it is missing. The revision ID is changed only when changeRevID is set, and that happens before writing so the new ID ends up in the file. A test should save a sheet over its own file and reopen it, and check that every folder's contents survive, that the index keys resolve, and that the revision ID changes only when requested.